The method in `ModeDetector` that reads the "ModeType" setting and configures the level is hard to follow. Its locals have unclear names like `@string`, `component`, `num`, `num2`, `num3`, `num4`, `array` and `array2`, so it is hard to tell which number counts notebooks, which counts pickups, and what each array holds. This matters most in the "Random" branch, where several counts and indices are mixed together. I want the locals renamed to say what they hold, so the mode logic can be read and safely changed later. Every mode must behave exactly as it does now.

The method returns early when `MultiplayerManager.isActive` is set. Otherwise it reads "ModeType" (default "Normal") into a local named `@string` and branches on it. The branches are "Custom", "Random", "BB", "Normal" together with a "story" CurrentMode, "Stealthy", "Grapple" and "Speedy". Most branches are short. The "Random" branch does the real work. It marks the run as cheated and adds `DisableSaveSystem`. It hides the touch SaveButton and randomizes Baldi's anger multipliers and speed. It picks `maxNotebooks` between 3 and the smaller of the notebook count and 8. It activates pickups up to a random index and deactivates the rest. Finally it deactivates random notebooks until only `maxNotebooks` remain, skipping any that are inactive or of type "Math" or "Questions".

The problem is readability alone. `num` is the total notebook count, `num2` is the pickup count, `num3` is the last pickup index left active, and `num4` is the notebook index chosen for removal. `array` holds the pickups, `array2` holds the notebooks, and `component` is the game controller. A reader has to trace each one back to where it is assigned. I'll rename them to `modeType`, `gc`, `notebookCount`, `pickups`, `pickupCount`, `lastActive`, `notebooks` and `notebookIndex`. That way each line of the Random branch reads as what it does.

I'm keeping this to renames on purpose. The code invites more. The if and else-if chain on one string could become a switch. `FindObjectOfType<GameControllerScript>()` is called twice in a row. `FindObjectsOfType<NotebookScript>()` runs twice. The "Normal" check uses a non-short-circuit `&`. Each of these would change evaluation order, the number of scene queries, or control flow, even if only slightly. I want a change whose equivalence is obvious by reading, so those can be separate, deliberate edits.

Because this is only renaming, I have to be careful to map each occurrence to the right new name. The pickup loop compares `i <= lastActive` and iterates to `pickupCount`. The notebook loop runs while `j < notebooks.Length - gc.maxNotebooks`. The index expression `Mathf.RoundToInt(Random.Range(0f, Mathf.Min(notebookCount - 1, 7f)))` must use the notebook count in both its initial and retry forms. Mixing up `num` and `num2` there would silently change which objects are drawn. I'll also leave the explicit `(Component)` and `(Behaviour)` casts as they are. They're harmless and not part of this cleanup. The assignment `baldi = gc.baldiScrpt` has to keep writing the field, because the rest of the Random branch uses `baldi`.

All the renamed names are method locals, so nothing outside this method refers to them. No other file needs to change. The string literals compared against "ModeType", such as "Custom", "Random", "BB", "Normal", "Stealthy", "Grapple" and "Speedy", stay exactly as they are. They have to match whatever writes the setting.

To verify, I'd check that each mode still sets up the level the same way. For "Random", a seeded `Random` state before and after should give the same Baldi speed and multipliers, the same `maxNotebooks`, the same set of active pickups, and the same notebooks deactivated. "Math" and "Questions" notebooks must never be removed. For the other modes, a quick load of each should show the same objects hidden and the same controller values. The code should also compile with no unused-variable warnings, which confirms no old name was left dangling.